The buildings' and the units' animator controllers each carry their own copy of the same playback logic: one-clip-long states, the current state and its clip time, entering a state, and walking a from/to/parameter transition table. The copies have already drifted apart. The units' table understands a "!" prefix meaning "parameter cleared", while the buildings' table does not. I want one shared implementation that both use, so that both tables read the same way and a future fix lands in both places.

Today BuildingAnimation and UnitAnimation each declare a ClipLength of 1 and keep private m_animator, m_state and m_time. Each fetches the Animator in Start and enters its first state ("Constructing" or "Base Layer.Waiting"), advances the clip time each frame, and calls Play with the normalised time. Each then takes the first matching transition from its own Transitions table. The building loop treats the third column as a plain bool name, or null for end of clip. The unit loop also strips a leading "!" and inverts the test, so the two tables follow different rules.

I'll pull this into an abstract MonoBehaviour base. It holds ClipLength, the three fields, an abstract Transitions property, and helpers to begin, advance, transit and enter. I'm choosing inheritance over a helper object that each class would own. Both subclasses read m_state and m_animator directly: the building checks its destroyed/retired states and bDestroyed, and the unit checks Patrol.Locomotion, speed and events. So the fields must be protected, and Enter must be callable from subclasses, for instance the unit's forced Base Layer.Death. Start, Update and LateUpdate stay in the subclasses because their timing differs. The unit scales the step by the animator speed and runs late, while the building uses plain Time.deltaTime in Update. Each subclass's static table is renamed so it doesn't collide with the inherited property.

Because the unit's transition test becomes the shared one, buildings gain "!" support. Plain and null entries should behave as before. The building's table should still be checked for any entry starting with "!", which would now be read as a negation. A test should confirm that a building still goes from Constructing to RegularMode after one clip and to CardArrive on bCardArrive. It should also check that a unit's !bIntro path and its kill-to-death behaviour are unchanged.